The ping helper subscribes a Pong handler on the message bus every time it runs and never removes it, and it never releases its wait handle either. Handlers therefore pile up on the bus with each ping. Each ping should clean up after itself whether it succeeds, times out or throws.

Right now the helper creates a wait handle and registers a Pong handler through mBus.SubscribeHandler. That handler sets the wait handle when the reply's FromServiceName matches toServiceName. The helper then publishes the ping and returns the result of WaitOne with the timeout. The subscription is never undone, so every call leaves a live handler behind that still points at a wait handle nobody waits on anymore. A later Pong can still reach that handler and touch a handle that was never disposed.

SubscribeHandler seems to return an unsubscribe action, so I keep it and call it in a finally around Publish and WaitOne, then dispose the wait handle there as well. Using finally means a throw from Publish still cleans up. The subscription has to stay ahead of Publish so a fast reply is not missed. A holder whose bus is not set yet probably returns null instead of an action, so I guard against that. Tests should check that the handler count stays flat after repeated pings, including the timeout path and the path where Publish throws.